The pickup controllers have a helper named as if it lights up a newly picked item (IluminarItemNou and its siblings for weapons, armour and crystals), but in fact it turns the highlight off on every entry in the list. One comment even has to say "despite the name." Rename these helpers so the name says what they do, with no change in behaviour.

In PickUpItemsController, IluminarItemNou loops over every AtributController in Item. It is called at several points: when the weapon is unequipped back to fists, after an item is dropped, before switching on the current item's type, after the right-hand weapon is thrown, and just after the first item is assigned, before it is lit with ActivarArmaSeleccionable(1). Each call site relies on it to clear every highlight so that only the one selected afterwards stays lit. Nothing in it lights a new item, and the name sends readers the wrong way. The same pattern exists in pickUpRobaArmadura, PickUpWeapons and PickUpFloodEsence. That last one carries a comment apologising for the misleading name.

I'll rename it ApagarItems, in the same Catalan style as the rest of the code. I'll do the same to the siblings: ApagarArmes, ApagarArmadures and ApagarCristalls. I'll also drop the "despite the name" wording. Adding a wrapper or keeping the old name would only leave the confusion in place. The method is public, so any caller outside these controllers needs a look before the rename, since a missed reference means a compile error. Prefab or animation event hooks that reference the method by string also need checking. Behaviour must not change, so the call order stays exactly as it is: clear everything first, then select and relight one item. A test should confirm that after picking up or dropping an item, exactly one item is highlighted.